The string helpers in ByteUtil have short, meaningless names such as JW, Js, Jr, Je and Jc. At their call sites across the networking code, it is unclear what each helper does. We want these helpers to have descriptive names, such as one for "substring from index", so the parsing and encoding code can be read and reviewed without looking up each helper. Behaviour must stay exactly the same.

In this file, the only helper being renamed is ByteUtil.JW. From its call sites it takes a string and a start index and returns the rest of the string from that position. It appears where a base path is joined to the part after a separator, where a key is taken after a leading character, where the number after "-" in "last()" is read, and where a namespace prefix is split at ":". I am renaming it to SubstringFrom. The other files get matching renames: Js becomes SameIgnoringCase, Jr DecodeLatin1, Je DecodeUtf8, Jc EncodeUtf8, Jn EncodeCharset, JA DecodeCharset and JQ IsEmptyText. JP and X keep their names for now.

I am renaming rather than adding wrappers that forward to the old names. A wrapper would leave two names for the same helper and invite mixed use. Every call site has to change together in this file, the others in the set, and probably more besides, so a project-wide search for JW and the other old names still needs doing. The arguments, including the index+1 offsets and the trailing Trim calls, stay exactly as they are, so there are no new edge cases. No new test is needed beyond the build succeeding and the existing path-parsing and namespace tests still passing, since the behaviour is unchanged.